Each time the feed is laid out again, it stacks new copies of the row template under the content even when enough rows are already there. The old rows are left in place. The layout should reuse the existing rows and create copies only when it runs out, so that rows don't pile up.

In AddItem, the loop over entries sets o to content.GetChild(i) when a child already exists at that index. The next statement then overwrites o with Instantiate(item) no matter what. The existing child is never used. Every layout parents a fresh copy under content, and that copy goes into _itemList and CreateItem, while the old children stay there untouched. I think the fix is to make instantiation the else branch of that existence check: reuse the child when there is one, and otherwise instantiate, parent it and reset localScale. Destroying the old children and rebuilding would also work, but it throws away objects the code already tries to reuse. Child 0 stays the template, as the summary says.

Edge cases: if a later call lays out fewer entries, some children are left beyond the count. Whether they should be hidden probably needs a look in CreateItem or the callers. A test should call AddItem twice and check that content's child count does not grow past the number of entries laid out.